The cost formula for upgrades with int levels handles its exponent differently from the neighbouring cost formula, forcing the level through a BigDouble conversion first. Int-level upgrades should be priced exactly like the other formula, with no needless conversion, so costs stay consistent.

UpgradeCost_Int multiplies UpgradesBaseCost by BigDouble.Pow of UpgradesCostMulti raised to the level. It casts the int level to BigDouble before passing it, and its summary says it does so. The formula just above it passes levels[UpgradeID] straight into BigDouble.Pow. The explicit cast is the only difference between the two and makes the int version stand out for no clear reason. It probably also steers overload resolution toward a general BigDouble-exponent path rather than a numeric-exponent overload, if the library has one. I'll pass the int directly and trim the summary to "Same formula for int levels."

I need to check which BigDouble.Pow overload the bare int now binds to. If it goes through an implicit int-to-BigDouble conversion, results are unchanged. If it hits a numeric-exponent overload, small rounding differences are possible. A test should compare UpgradeCost_Int against base times multi to the power of the level. It should cover level 0, which must equal the base cost, and a large level. It should also check that int and non-int formulas agree for the same inputs. Callers and the signature stay the same.